The lobby test class copies the same helper code that other test classes also copy. It has its own wrapper around the player driver's run command. It repeats the "start again with the saved sign-in, wait, tap to start, wait" sequence in several places. It also builds chat-socket frames by hand with an inline serializer lambda. Each copy can drift from the others, and the tests are noisy to read. I want the lobby tests to use the shared driver and server helpers directly, so that one definition serves every suite. The tests must still check exactly what they check today.

Right now the lobby test class defines a static Run that only forwards to PlayerDriver.Run. Whenever a test needs the player back in the lobby after a fresh start, it calls PlayerDriver.Start(false) and then Run("wait 9", "tap TouchToStart", "wait 3"). That happens in the Lobby helper, in the dia refresh test, and in the language-switch test. The chat test declares a local Func that wraps a name and an args dictionary into the socket frame: it serializes the args into a one-element list under "args", next to "name". The same pieces sit, nearly word for word, in the tutorial, online, deck and network tests.

The root cause is that there is no shared home for these small conveniences, so each test class grew its own. I am putting a Restart method on PlayerDriver that runs Start(false) and then the wait/tap/wait sequence. I am also moving Text into PlayerDriver for the classes that need it. The chat frame builder goes on the server side as GameServer.ChatService.Frame, beside the code that parses such frames, so the test encoding and the server decoding live together. A using static PlayerDriver lets the lobby tests keep writing Run(...) and now Restart() without a prefix. That is why the forwarding wrapper can go.

I considered keeping the per-class wrapper and only adding Restart to it. That would leave the duplication across suites in place, which is the thing I want gone. I also considered a test-only frame helper. But the server already owns the frame format, so a server-side builder keeps the two from diverging.

There are some points to be careful with. The Lobby helper keys its popup-closing on keepPopups, and that branch must run after Restart, just as it ran after the old inline sequence. The dia test used to pass the restart steps and "show MainLobbyUI" in a single Run call and assert on its output. Now Restart runs first and the assertion reads only the "show MainLobbyUI" output. That should be fine, since the dia label text comes from the show command and not from the restart steps. The language test still checks PlayerPrefs and the loaded level before Restart, and the BGM flag after it. Frame must produce the same JSON shape the lambda did: "args" holds the serialized args string as its only element. The network tests also decode heard[0] by that shape, so they pin it down. Name clashes are worth a look too. Importing PlayerDriver statically could collide with local members. The lobby class keeps Account as a type alias, while PlayerDriver has an Account method, so the qualified PlayerDriver.NewPlayer and similar calls stay unambiguous.

The other suites change in the same way. Tutorial drops its Run copy, and online and deck drop their Run and Text copies. Network delegates StartGame to PlayerDriver.Start and uses ServerFixture.Pump through a static import. The login and network tests look up accounts through PlayerDriver.Account. The existing tests are the check here. The lobby, chat, language and tutorial-resume cases should pass unchanged, which shows Restart reaches 5Lobby and Frame is understood by the chat service.